In defend mode, a wave only counts as over once every living walking enemy of the hero is dead. That includes the level's placed creeps, which the portals never spawned. A level that has its own creeps alongside defend portals therefore never moves on to the next wave, and the "alive at once" cap is skewed the same way. Only the creeps the portals spawned should count. Separately, in a defend level the portals should still spawn when the hero comes near, up until the waves actually begin.

Today CountDefendMinionsAlive walks every actor on the hero's enemy teams and counts each living NPCGeneric. That count decides two things: whether a wave is finished and how many defend minions are alive against the cap. The trouble is that it lumps in every other creep in the level. A hand-placed creep standing somewhere the hero hasn't gone holds the wave open indefinitely. The portals already keep their own tally, LocalMinionCount, so I'll sum that over GetPortalArr(Team.All). The count then covers exactly the creeps the portals spawned, and it no longer depends on HeroControl.Instance or on the hero's enemy teams. I'm assuming LocalMinionCount goes down when a minion dies and not only when its corpse is cleaned up. The old code skipped corpses explicitly, so that needs a check.

Update currently returns early whenever _defendMode is set. That means a defend level's portals never react to the hero's approach, not even before the waves start. I'll gate it on _wavesBegun instead. Proximity spawning then carries on until the waves begin, and after that only the waves spawn. Once the last wave is done, _wavesBegun presumably stays true, so nothing spawns at all, which is what the header comment will promise. I'll rewrite that comment and the one above Update to match.

A test should set up a defend level that also has a placed creep left alive, and show that the waves still advance. It should also show that the hero coming near triggers a spawn before the waves begin and does not once they have. The level-flow tests that kill creeps to finish a level will need to clear the other enemies too, now that scenes hold more of them.